Short chat lines in the guild/party chat can come out with a row too short, possibly zero high, so the scroller drops them and the rows after them from view. Every chat row should be at least one text line tall. This needs a test that locks it in.

The chat prefabs ElementPartyChatYou and ElementPartyChatThem are registered as plain placeholders built like the others. Their chatRootTransform and textPartyMsg are blank children with no sizes or layout between them. ElementPartyChat.GetPreferredHeightForMessage probably measures the row from the gap between the root and the message label. With that geometry missing, a short message can measure under one line. I give the chat row a builder. It sizes the root to 600 by 44, parents the message label into the root, stretches it to the root's anchors, and leaves a 30-high name line above it. The root then stays 30 higher than the message, the way a real row is laid out. This goes through a per-prefab callback rather than changing the general placeholder filler, because other prefabs must not pick up this layout.

The test starts an empty scene and adds PoolsManager. It spawns ElementPartyChatYou initialised with a longer message and then asks for the height of "hi there". Measuring after an Init with different text shows whether the measurement really uses the text it is given or keeps stale state. The test asserts at least 14, one line, and resets the engine player afterwards.